When a game is started past the boss, the weekly and daily events made at startup take their ids from the running event counter, not from the ids free in the quest list. A saved main quest holding id 1, with the counter also at 1, then clashes with a new event, so the quest list no longer holds three distinct ids. The new events should take the lowest free id, as other quests do. We also want tests that a start past the boss runs without errors and shows both events in the quest log, and that the weekly enemy works from click to reward.

In EventManager, both the weekly and the daily generator set the new event's id to the current eventID and then increment it, saving the counter to PlayerPrefs. Other quests, judging by the expected behaviour, take their id from ReturnID, which gives the lowest id no listed quest holds. The two schemes disagree as soon as the counter lags the list. A save with eventID at 1 and activeEvents "1" holding the main quest is enough: the weekly would get "1" again, so two quests share an id. I want activeEvents to read "1#2#3" after the main menu loads, with the main quest, the weekly and the daily all in the quest log.

The fix is small. In both generators the id comes from ReturnID, and eventID still increments and is saved as before, since other code may read the counter. Moving everything onto the counter would be the other option, but the counter is the thing that drifts from the list. The list is what decides whether ids clash, so asking it for a free id is the more robust rule.

To test a start past the boss I need a save with levels 1 to 19 won with one star each, more stars still to win, and Level_20 open. The events are made as the services wake, so the saved progress has to be read before EventManager looks at it. In the test player I wake LevelsManager just ahead of EventManager in the service list. The first new test then checks that the output has neither "GenerateWeeklyEvent error" nor "Error neuhvacen Event". It takes the single weekly and the single daily and checks that the quest log lists "Defeat the enemy at level N" and "Pass level N" for their levels.

The weekly enemy needs a body on the map. In the map scene I make a "Weekly" root with a BoxCollider on layer 10, its centre raised one unit. It is parked at -50 the way the badge pool parks things, and assigned to LevelInfoPoolManager.weekly. The pool then has to be created before the map's script, which places the enemy, so its creation moves up. The enemy stands at z = -1, so the camera holder moves back to z = -10 to stay in front of it. The third test clicks a unit above the enemy's position and loads the level. It checks that InGameManager.LoadLevel is the weekly's whatsNeeded joined to its objectName by "#". It plays until won and goes on. Then it checks a 250-coin gain, WeeklyLevelsNumber moving from 4 to 5, the weekly gone, and the Claim button on levelPopUpWeeklyFinish. Pressing it should set SuperMovesRingunlocked to 1 and SuperMovesRinghidden to 0.

Existing tests move with this. The daily-event test's save has Level_2 as the only level after a one-star level. A weekly made on the same start would probably take it and leave the daily nothing, so that test presets WeeklyEventStart to now to mark this week's weekly as already started. Likewise, the quest-row camera test presets DailyEventStart so that today's daily counts as already made and does not change what it checks.

One open edge is whether ReturnID's choice is stable when activeEvents is empty or has gaps. It should give 1 on an empty list and fill the lowest gap; the id test pins the common case of a single saved quest at id 1.